Several public helpers in MethodHelper have opaque names such as _g1108, _g1114 and _g1133, even though their doc comments say exactly what they do. Call sites like the import handling and the cleanup pass are hard to read and review as a result. Give these helpers descriptive names that match their documented purpose, and keep their behaviour unchanged.

MethodHelper has three public static methods with meaningless names. _g1108 takes a line and hasBlock, calls GetLineType and returns true for the RecordHeader and AnnotationType categories. _g1114 checks whether a statement's first word introduces a parenthesised header such as if, for, while, switch, catch or synchronized. _g1133 records type renames from an import line into the two rename dictionaries and reports through isMapped whether the import should be dropped. Each already has an accurate summary comment, so the names can come straight from those: IsRecordOrAnnotationHeader, HasParenthesizedHeader and RecordImportRenames. I'm keeping the signatures and bodies exactly as they are, including the out parameter, so this stays a pure rename.

Because the methods are public and static, every caller has to move to the new name in the same change. The converter's import handling calls _g1133, and CleanupPass calls _g1108. I still need to search for callers of _g1114. Similar placeholder names on CPlusOptions and Includes are being cleaned up alongside this. No new tests are needed beyond the existing conversion tests still compiling and passing with unchanged output.